The bunny-movement routine in the game manager and a few nearby spots are hard to follow. The candidate lists and the random roll in the bunny jump choice have opaque temporary names. The rocket start booster's stripe roll has one too. The popup state is checked and reset against a bare 0, so a reader has to look elsewhere to learn what 0 means. One loop bound also has a pointless cast. I want these read at a glance, with the same gameplay: the same bunny targets and odds, the same stripe choice, and the same hint-timer and popup-close behaviour.

FindBunnyRoute walks the six hex directions from the bunny's block. Each non-bunny neighbour goes into tempRoute_1, and the non-bunny block one further step in the same direction goes into tempRoute_2. If both lists have entries, it rolls UnityEngine.Random.Range(0, 100) into isBunnyMoveCount. A roll below bunnyOneMoveProba picks from the first list; otherwise it picks from the second. Whichever list is picked is reduced to the entries with the highest jandiIndex met so far, and the target is chosen at random among those ties. The comments above that block already talk about "one-step" and "two-step" targets. The variable names say none of that, and isBunnyMoveCount is not a count at all.

I will rename the lists to oneStepTargets and twoStepTargets and the roll to oneStepRoll, so the names match the comments and the comparison against bunnyOneMoveProba reads plainly. I am keeping the three near-identical filtering loops as they are. Folding them into a helper is tempting, but that changes structure, and I want this pass to be a pure rename that is easy to check. The comment saying bunnyTwoMoveProba is parsed but not read by this choice stays true, and I won't touch it here.

In the start-booster code, randTemp drives both the Stripe1/2/3 choice and the matching creation effect. The existing comment explains the mapping from the Range(0, 3) result, so stripeIndex fits better. Both if-chains that read it need the rename, or the file won't compile. In the drop loop, tempColorList.Count is already an int, so the (int) cast does nothing and I will drop it.

The popup checks are the only part that needs care. GameSuccessClose assigns 0 to POPUP_DEFINE.POPUP_STATE, and CheckHint compares it to 0 in two places: the HINT_TIME branch and the HINT_TIME_POGO branch. C# lets a literal 0 convert to any enum, so POPUP_STATE is probably an enum. I will use POPUP_DEFINE.PopupState.None instead. Before that I need to confirm that the enum exists under that name and that None really has the value 0. If None had another value, the hint timers would stop ticking when no popup is open. It would also mean GameSuccessClose leaves a different state than today. I also need a search for other places that compare or assign POPUP_STATE with a bare 0, so the project stays consistent. This edit should be limited to this class.

Edge cases are few because nothing should change at runtime. Random.Range with int bounds excludes the upper bound, so the roll still covers 0 to 99 and the stripe index still covers 0 to 2. I am only renaming the roll, not moving it, so the number of calls to Random, and therefore any seeded sequence, is unchanged. The loop-bound change keeps the same type and value.

A test should pin that behaviour down. With a fixed UnityEngine.Random seed and a board holding a bunny that has both one-step and two-step candidates, FindBunnyRoute should return the same block as before. The cases worth covering are rolls just below and at bunnyOneMoveProba, plus a board with no two-step candidates. For the popup change, a test should check that the hint timers advance only when POPUP_STATE is None. It should also check that GameSuccessClose resets the state to the value those checks treat as "no popup".